In the scanned-item display code of the test form, the local that holds the combo box's selected index is named `itemNum`. That reads like a one-based item number or a sequence number, and the same block also shows `m_nSequenceNum`. Rename it so it plainly reads as a zero-based list index, with no change in behaviour.

Right now the block checks that `scanItemList` is non-null and non-empty, and that `scannedItemComboBox.SelectedIndex` is at least 0 and less than `scanItemList.Count`. It then copies that index into `itemNum` and uses it to read the MICR line, the sequence number and the front and back black-and-white image buffers. The value is a zero-based position in the list. The name `itemNum`, sitting next to a "Seq #" label fed by `m_nSequenceNum`, invites readers to mistake it for an item or sequence number.

I'll rename it to `itemIndex` at its declaration and at every subscript in this block. Adding a comment instead would leave the misleading name in place. The guard, the label text, the buffer reads and the comments about matching list positions and null buffers all stay as they are, so the edge cases stay as they were. The name is local to this method, so nothing else needs changing. No new test is needed; existing display behaviour for a selected item should come out identical.